The fault map fragment only receives its request coordinates and location manager through a constructor. When Android recreates it, for example after a configuration change or process death, the values are lost or the recreation fails. The fragment should survive recreation with the same coordinates and a usable location manager.

Today TUFaultMapFragment only has a constructor that takes lat, lng and a LocationManager and stores them in properties. It has no parameterless constructor, and Android needs one to re-instantiate a fragment. Even with one, device_current_lat/lng would come back as zero, and FaultFragmentLocationManager would be null. The coordinates drive the marker query and the camera fallback, so silent zeros would be wrong. I'll add an empty constructor. In the existing one I'll also put both doubles into an Arguments bundle, since Android keeps the bundle across recreation. OnCreate then reads them back, falling back to the current field values. The LocationManager can't go in a bundle, so when it's null I'll take it from the Activity's location service. That is the same pattern I'm applying to the other fragments that take constructor arguments.

Edge cases: a fragment built the normal way keeps its values, because the bundle holds the same numbers. OnCreate runs while the fragment is attached, so Activity should be non-null there. A test should recreate the fragment, for example by rotating the screen, and check that the coordinates match the originals and that the location manager is not null.